Several edit view models have misleading constructor parameter names. StaffProfileEditViewModel takes `staffId`, and the lunch cost, margin rate and kilometer rate editors take `vehicleId`. In every case the value is the id of the record being edited. The names should say which entity the id belongs to, so callers don't pass the wrong id.

Right now StaffProfileEditViewModel's constructor accepts an optional `staffId` and puts it straight into `ItemToEdit.Id`. So the value is the id of the staff profile being edited, not the id of a staff member. Creation versus modification also hangs on this value: ViewTitle and ViewSubtitle both check `ItemToEdit?.Id == null`. The name invites confusion. Someone reading a call site could reasonably pass a staff member's id, and the view would then load or overwrite the wrong profile. The sibling editors have the same problem in a worse form, since they are named `vehicleId`, probably left over from a copied vehicle editor.

I'll rename the parameter to `staffProfileId` and leave its type, its null default and its behaviour alone. LunchCostEditViewModel, MarginRateEditViewModel and KilometerRateEditViewModel get the matching treatment so all four read consistently. Positional calls keep compiling. Any caller that uses the old named argument (`staffId:` or `vehicleId:`) will break, though, so I still need to search for named arguments at the construction sites. No behavioural test is needed. A build of the solution is enough to confirm nothing references the old names.